When the spot colour print simulation dialog is opened from a job's properties, its spot colour lookups ignore the job. They use the preferences' profile and intent, and the service's own choice of resource set, instead of the job's resource set, output profile and spot colour intent. The simulated values can therefore differ from what the job actually prints. There is also no quick way to bring in every spot colour the job uses: each replacement has to be entered by hand. Lookups should follow the job's settings, and the dialog should offer adding all of the job's spot colours as replacement rows at once.

Today GetSpotColors builds its request from the printer preference and the three member lists: _originalList, _destinationList and _markList. It sends indexed OriginalName and DestinationName keys and then fills _spotColorOriginCollection through CreateSpotColorOriginCollection, which also loops over _originalList.Count. SetDefaultReplacement walks the same member lists to build one replacement row per original colour. It also seeds OutputResultChars from _value. Nothing in the request carries a resource set, profile or intent taken from a job, so the dialog cannot honour the job's output settings.

The second need runs into a structural problem. After loading, the load path clears _originalList on purpose, so later index loops over it run zero times. If I want to add the job's spot colours after the dialog is open, I can't reuse GetSpotColors, CreateSpotColorOriginCollection or SetDefaultReplacement as they stand, because all three read the now-empty member list. I also don't want to refill the member lists, since the caller shares them and sees them emptied. So I'll pass the originals, destinations and marks in as parameters, and pass the count into CreateSpotColorOriginCollection. The load path keeps working by handing in the member lists explicitly. Because OutputResultChars is about the initial value and not about building rows, that seeding moves into GetDefaultSpotColor's callback. Adding rows later must not reset the result text.

GetSpotColors also calls SetDefultSpotColor on the reply, which sets the default colour state. That is right at load, but adding job colours should leave the colour being edited alone. So I'll add a flag that is true from GetDefaultSpotColor and false from the new entry point that takes name lists. That entry point gives every row the "=" mark, so each destination is looked up as a spot name. It copies the incoming lists so the caller's lists aren't touched. It reports false without calling the service when either list is null or empty, or when the counts differ, because the index-aligned loops assume equal lengths.

For the job's settings, I'll add a constructor that chains to the existing one and takes the resource set, job id, member id, option kind, profile name, profile type and intent. A small helper writes RsName, ProfileType, ProfileName and Intent into the request with Set. Set lets these override whatever the preferences put there. The profile trio is written only when a profile name is present, so an empty profile falls back to the preferences. The two-colour simulation dialog needs the same treatment for its spot lookup, so the helper should probably look the same there.

After a successful load, if JobId is non-zero, I'll call ExtractSpotColorAll with the job id, member id, option kind and, when set, the resource set. The result goes into AllOriginData. A failed load completes false without extracting. An extraction failure is only logged and leaves AllOriginData empty, because the dialog is still usable without it. Edit, which is true only with a job and at least one extracted colour, gets a change notification. Button visibility depends only on JobId. The view and view model still need wiring to call the new entry point with names taken from AllOriginData.

Tests should pin down several things. The request carries RsName, ProfileName and Intent when they are set, and leaves them out when they are empty. Load still produces one row per original and still seeds OutputResultChars. After load, adding N names appends N rows even though _originalList is empty, and does not change OutputResultChars or the default colour. Mismatched or empty lists return false without a service call. With JobId zero, no extraction happens and the button stays hidden. An extraction error leaves Edit false while the load still completes true.